This form's file still imports `SOLRIFEN.UI.Interface` and aliases `ErrorDC` from `QUADEDOR.Proxy.SysTipSourceSvc`, and neither appears to be used. Both should go, so that the file depends only on what it needs and keeps building as the UI and proxy libraries are reorganised.

Near the top, the file imports `SOLRIFEN.UI.Interface` and declares `using ErrorDC = QUADEDOR.Proxy.SysTipSourceSvc.ErrorDC;` alongside the `LoginKey` alias for the DealerSVC proxy. As far as I can tell, nothing in this file refers to `ErrorDC` or to a type from that namespace. Across the project, stale usings are being cleared while toolbar button names and `ref`/`out` proxy signatures are realigned. Namespaces that go away or get renamed would break compilation through a dead import, even though the imported code is never used.

I take out only those two lines. I keep the `LoginKey` alias, because it settles which proxy's `LoginKey` applies here. The other usings stay as they are. Before removing them, I still need to search the file for any bare `ErrorDC` or any type from `SOLRIFEN.UI.Interface`, including in designer partials. Nothing changes at runtime, so the only check that matters is a clean build of the project.